The DTM writer is littered with bare magic numbers for the binary layout. The 4 for a section name, the 32 for one area-info record and the literal "d3ni" for the special-info section name each appear in several places. The reader and the section/hex-dump code repeat the same values independently. If one copy drifts, written files stop matching what the reader expects, and nothing flags it. I want the writer to take these layout sizes and names from one shared definition, plus a few small readability cleanups. The output bytes must not change.

Today WriteSection compares the header name to the literal "d3ni" to spot the special-info section. It computes that section's length as count * 32 + 8 + 1. It writes every section name through WriteAscii with a hard-coded width of 4, both for headers and for entries in SectionNames. On the reading side the same 4 and 32 appear as divisors and offsets. Section construction also sums 8 per child header and uses 32 * count + 9 for special info. The numbers agree today only because they were typed the same everywhere. I want each meaning to have a single name: Section.NAME_LENGTH for the name width, AreaInfo.SIZE for one area record, and Document.SECTIONNAME_SPECIALINFO for the special name. The writer should refer to those names.

I keep the trailing "+ 8 + 1" in the special length as it is. It is a different quantity from the record size, and changing the formula is outside this work. The same goes for "+ 9" in the builder. Each AreaInfo record is written as six 32-bit integers and two float32 values, which is 32 bytes. That is what AreaInfo.SIZE has to equal, and the reader's offsets of 4 per field line up with it. The 8-byte double loop in WriteFloat64 is about the width of a double, not section layout, so I leave its 8 alone.

The rest is tidying. The temporary k in WriteAscii folds into the GetBytes call. The redundant (double) cast on a value that is already double goes away. The loop variable in the SpecialInfos writer becomes info instead of i, because i is also the byte-copy index elsewhere in the file and reads as an integer. None of this changes behaviour. WriteAscii still copies min(s.Length, n) characters and zero-pads from s.Length to n.

A test should round-trip a document that has a container section, a section-names list and a special-info section with several AreaInfo entries. It should check that the written bytes are identical to what the writer produces today. That includes the special header's length and the closing repeat of the name with Length - 1. The round trip should also confirm that the reader parses the same counts back.